In the statement of changes in equity report, the local variable that holds the file's equity record is called `user`, which misleads anyone reading the code. It should carry a name that says what it holds. The report's output must not change.

The handler fetches the single `TwoAccountsWebdotNet.Model.Equity` record for `FileID` through `ApplicationData.Get(FileID).Single<...>()`. It stores it in a variable named `user` and uses its `Name` to replace the default `Strings.Equity` title when that name is not blank. The behaviour is correct. The name is the problem: it suggests a user or account object, and the nearby comment about the total row's label talks about the file's own equity name. A reader can easily misread what is being checked.

I'll rename it to `equityRecord`, keeping the call, the `IsNullOrWhiteSpace` check and the assignment to `EquityTitle` as they are. The scope is one method, so it's worth checking that no later line in it still uses `user`. Otherwise it won't compile. No other file refers to a local. Existing report tests should pass unchanged. Any check worth keeping should pin down both cases: a blank name keeps `Strings.Equity`, and a set name replaces it.